When a process is started and the code waits for it to finish, the wait does not end on its own when the process exits. The waiting code should learn promptly that the process has ended so control returns to the caller, rather than hanging until the timeout.

The synchronized setter for the async process property only stores the new Process in _m_AsyncProcess. Nothing subscribes to the process's Exited event. The wait path, the one that starts a process and waits with a timeout, probably polls m_EventHandled to decide when to return. If nothing sets that flag, the loop can only leave when the timeout runs out. The property setter is the single place every assignment goes through, so I'll hook the event there. A new static handler will set m_EventHandled to true.

When the value is swapped, I first unsubscribe the handler from the old process, so a stale process's exit can't flip the flag for a new run. Both old and new values are null-checked, so clearing the property is allowed. One thing I still need to check is whether the start code sets EnableRaisingEvents. Without it, Exited never fires. A test should start a short-lived process and assert that the wait returns well before the timeout.